The method that fills the automation summary text in the node panel uses the cryptic locals ims, pes and os for the commuter, urban and IC info strings. The names say nothing about which value is which. That makes it easy to pass them in the wrong order to the localized string, whose placeholders expect commuter, urban, IC. The names should make the order obvious at a glance.

The method reads CommuterAutomation.InfoString, UrbanAutomation.InfoString and ICTrainsAutomation.InfoString into ims, pes and os. It then hands them to LsAutomationInfo.FillLocalizedStringOnce, whose callback assigns AutomationInfo.text. A comment above the reads says the argument order must match the placeholders: commuter, urban, IC. With the current names I can't tell from the call whether that order holds without tracing each variable back. It's unclear what the original abbreviations meant; they don't line up with the categories.

I'll rename the locals to commuterInfo, urbanInfo and intercityInfo so the call reads in placeholder order. This is a pure rename. The sources, the order and the callback stay the same, so behaviour is unchanged. Inlining the property reads into the call would also work, but keeping named locals next to the comment makes the order easy to check. Nothing outside this method needs to change, and a test isn't really needed beyond confirming the summary text still renders the same.